The P/Invoke declaration for `mvpMTStitchAlgActionEx` names its ROI argument `pparam`. That name suggests a generic parameter block rather than a stitch region of interest. Callers reading IntelliSense or using named arguments get a misleading name. The argument should be named so it is plainly the ROI.

The extern for `mvpMTStitchAlgActionEx` takes a `MvpStitch.Params.MvpStitchRoi` as its second argument but calls it `pparam`. A "p" prefix usually marks a pointer or a params struct, yet this argument is passed by value as a ROI struct. The name and the type disagree, and the mismatch shows up wherever the binding is called or documented. I'm renaming it to `roi` to match its type. I'm not changing the type, the marshaling or the order of the arguments. The native side only sees positional arguments, so a rename leaves the interop contract untouched.

The one real risk is callers that use C# named arguments, such as `pparam: ...`. Those stop compiling and need updating, so I still need to search for them. The XML doc comment above the extern may have a `<param>` entry for this argument. That entry probably needs to use the new name so doc generation doesn't warn. No runtime test is needed beyond making sure everything builds.